After clearing the mask puzzle in stage 05 or the door lock in stage 06, the game can leave the player unable to move on. At those points the top toolbar (and in stage 05 the action button) stays hidden, and the upper-screen blocker stays on. Only the scripted back-button sequence in the tests gets through. Each clear should bring the toolbar controls back and drop the blocker. The stage tests should check this state at the moment of clearing, not only that the next scene loads.

The clear handlers in Manager05 and Manager06 already do the visible work. Manager05 shows the Up_ClearMaskSt05 upscreen, shows line 36 and sets ismaskget. Manager06 plays the "open" sound, hides up_doorlock and shows line 37. Neither one restores the UI. Earlier steps in these puzzles probably hide ui.tool.top and ui.tool.action and turn up_screen.blocker on. Nothing turns them back, so after the clear the player has no usable navigation. I plan to set the state explicitly at the end of each clear handler. For stage 05 that means top and action on and the blocker off. For stage 06 it means top on and the blocker off. I could chase whichever earlier code hid them, but the clear handler is the one place where I know the right end state. Stage 09's girl-mask flow probably has the same kind of issue with screen.blocker and the move tool, and that still needs a look.

The existing tests check the scene change but not the toolbar or blocker state at the clear, and back-button presses can hide this gap. So I will split each run at the moment of clearing. For stage 05, right after "wait 8.5" I will assert the Up_ClearMaskSt05 upscreen, top and action active, and the blocker inactive. For stage 06, after "wait 0.8" I will assert the text is "ステージ06セリフ #37", top is active and up_screen.blocker is inactive. Then each test continues with the back presses and the scene check.